Some type references in the IPConsole code are written with full namespace paths, such as the serial port handshake setting and the DNS host lookups, while nearby code uses short names. The file should read consistently, with no change in behaviour.

The constructor sets up SerialPort1 and refers to `Parity.None` and `StopBits.One` by short name, yet spells out `System.IO.Ports.Handshake.None`. Because `SerialPort`, `Parity` and `StopBits` already resolve without qualification, `System.IO.Ports` is probably already imported, so `Handshake` should resolve the same way. In `DoIP`, `IPHostEntry` is used unqualified while `Dns.GetHostName` and `Dns.GetHostEntry` carry a `System.Net.` prefix, which points to a `System.Net` import as well. The long forms are leftover clutter, not a way around a name clash.

My plan is to drop the prefixes so these calls look like their neighbours. I will not add aliases or move the lookups into a helper. That would be more than this tidy-up needs. The one risk is an ambiguous `Dns` or `Handshake` coming from some other imported namespace, and the build will show that. The logic does not change, including the count range check, so a successful compile plus the existing behaviour is enough proof.